The C# debayers (RGBDeBayer8 and RGBDeBayer16) write each pixel as a packed 4-byte value, yet they accept any target bitmap the debayer base allows, including 24bpp. Given a 24bpp target, they write pixels at the wrong stride. They should refuse non-32bpp targets up front.

CSharpDebayerBase's constructor passes the frame and target to its base, then calls SetupMatrices. It never checks the target's pixel format. ProcessRow stores each output pixel as one 4-byte value. A target the base accepts, such as a 3-channel 8-bit RGB bitmap, would be overrun or misaligned instead of rejected. I could try to make ProcessRow handle 3-byte pixels, but the packed write is the point of these debayers. The simpler fix is to refuse early. I'll throw an ArgumentOutOfRangeException naming target when TargetPixelFormat isn't Format32bppRgb, before SetupMatrices runs. Callers that choose a debayer probably already pass 32bpp targets, but that still needs a look.

The test builds a FrameDebayerTarget over a 4x4 RGB frame with 3 bytes per pixel. It asserts that both RGBDeBayer16 with a 16-bit Bayer_RGGB frame and RGBDeBayer8 with an 8-bit one throw ArgumentOutOfRangeException. The existing 32bpp test keeps confirming that valid targets still work.